The stock-code input on our transaction screens is held in a field called `bu`, which says nothing about what it is. Every other input follows the `tb...` naming (`tbLP`, `tbQuantity`, `tbLot`), so this one stands out and is hard to find or reason about. It should get a descriptive name in line with the others, consistently across all the screens that use it, with no change in behaviour.

Each screen builds its stock-code box with `cChain.CreateStockCode()` and keeps it in `bu`. From there it is cleared in `Clear`, filled from `AskQuery.StockCode` or `LineDetails[0].StockCode`, passed to `gmdlChecks.CheckStk`, matched against `LineDetails[...].StockCode` through `.Trimmed`, and given focus when no plate line matches. `bu` is opaque and clashes with the `tb` prefix used on every sibling field. I'm renaming it `tbStdStock`, which keeps the `tb` convention. I'm not wrapping it in a new property or splitting the logic, because this is a naming issue and nothing more.

The declaration probably lives on a shared base class, so I still need to check where `bu` is declared and change it there. Then I'll rename every use in all the derived screens: this one, the plate-removal screens, the parent-plate screens, and the non-stocked (`**` warehouse) path. I also need to keep the `(TextBox)` cast and `DefaultBin(...Text, ...)` working. Any leftover `bu` reference will fail to compile, so the compiler will find the sites I miss. A test would confirm that clearing the form, filling from a plate, checking the stock code and looking up the line all behave exactly as they do now.